Booking a class with a chosen spot can crash or hang the app. If the call to allocate the slot fails with an exception (for example a network or server error), the loading indicator stays visible and the user gets no feedback. Booking should fail gracefully: hide the loading indicator and show the error message to the user.

Right now, after the user confirms the booking, the page calls ShowLoading(true), awaits ApiService.AllocateSlotWithSpotToMember, and only then calls ShowLoading(false) and checks result.Success. If the await throws, ShowLoading(false) is never reached. The exception then escapes an async handler, which probably brings the app down or at least leaves the spinner stuck. The success and failure branches that navigate to GxClassBookingConfirmationDialogPage or show result.Message are fine as they are.

I'll wrap the loading, the call, and the result handling in a try. The catch will call ShowLoading(false) and show ex.Message through Application.Current.MainPage.DisplayAlert. I'm not using a finally, because the normal path already hides the spinner before it navigates or alerts, and I want it hidden before any dialog appears. The same unguarded pattern exists on the other spot-booking pages, so they need the same treatment. One of them also ignores Success and navigates on any non-null response, so it should get the Success/Message check. A test should make the service throw and check two things: the loader is hidden and the alert shows the exception message.